The build menu code has small redundancies that make it harder to read. It calls `.gameObject` on values that are already GameObjects, and it fills an array into a temporary variable only to assign it once. I want these spots simplified without changing how the menu behaves. This matches the similar cleanup going on in the entry-point and helper code.

In ARM_Buildmenu, the loop that hides robot icons walks `robot_icon_list` as GameObjects. It then calls `bot_icon.gameObject.SetActive(false)`, and `.gameObject` on a GameObject just returns the same object. There are two branches that override the cell list: the mobile hitech pack case and the no-barracks fortification case. Each declares a throwaway `list2` array, and its only use is to be copied into `list` before `Activate_Cells(list)`. I drop the `.gameObject` hop and assign `new int[] { ... }` straight to `list`.

Behaviour stays the same. The icons get the same `SetActive` call, and `Activate_Cells` receives arrays with the same contents, {0,1,2,3} and {1,3,4}. Each is a fresh array, as before, so nothing is aliased. I keep these as small inline edits rather than pulling them into a helper, so the edit stays mechanical. A test only needs to confirm that the icons are hidden and that the right cells activate under both conditions.